On the lab interpretation page, an edit saved through a copy of a letter or patient that was loaded before another save is quietly lost. The save reports success, but the database keeps the earlier values. Deleting an interpretation letter for an activity that no longer has one is also not handled cleanly. It should simply do nothing and return 0.

Both saves should stick. The first edit and the later edit made through the older copy should each end up stored. The tests for letters and for the patient's registry address should cover these cases.

The interpretation manager saves letters and activities with SubmitChanges(ConflictMode.ContinueOnConflict). When it catches a ChangeConflictException, it calls ChangeConflicts.ResolveAll(RefreshMode.KeepChanges) and returns 0. Resolving with KeepChanges only merges the pending values with the current database values inside the context. Nothing is written until SubmitChanges runs again, and the handler never calls it. So when a copy loaded before an earlier save is edited and saved, it probably hits a row-version or original-value conflict. The handler then resolves the conflict and drops the edit, and the caller still sees success.

DeleteInterpretationLetter looks the letter up by WKF_CASE_ACTIVITY_ID with FirstOrDefault and passes the result straight to DeleteOnSubmit. If the letter is already gone, that result is null. DeleteOnSubmit rejects a null entity, so the call probably ends in the general exception path instead of the quiet return of 0 that the comment promises.

The code points to two ways to fix the conflict. One is to give up on conflicts and report them. The other is to refresh with OverwriteCurrentValues. The existing comments already say that changes made here win over the database values, and ResolveAll(KeepChanges) is already in place. KeepChanges also keeps columns that this copy left untouched at their current database values, so an earlier edit to a different column survives. So I keep that choice and submit again after resolving, in every conflict handler in the manager. That covers the letter delete, the letter update, the activity and patient updates, and the two later handlers that use a plain SubmitChanges. For the delete, I guard DeleteOnSubmit with a null check. The submit still runs and the method returns 0, which matches the "zero or less skips" behaviour.

The same stale-copy pattern applies to the lab results manager, so its tests get the same treatment there. The fragment path writes change-log rows from OriginalValue and CurrentValue. A column such as LAB_REFERENCE_RANGE may start out null, and the String, Boolean and analyte-field branches call ToString or cast directly, so they would throw on a null. Those branches need null-tolerant conversions. The field-name switch also needs a default so that an unlisted column does not leave fieldDescription unassigned.

In this test file, Letters_PrintQueueUpdateAndDelete should load the saved letter twice through the same lookup, via GetLabInterpretationDetails(2070) and activity 2072. It changes PATIENT_INTERPRETATION_TEXT to "Final" on one copy and saves it. It then changes PATIENT_CITY to "Lettertown" on the other copy and saves that, expecting 0 both times. It should then assert that GetLetterContent returns both "Final" and "Lettertown" together, so a dropped second save or a second save that overwrote the first would each fail. After the delete, a second DeleteInterpretationLetter(2072) must also return 0.

UpdateInterpretationActivity_ActivityAndPatient should fetch the patient for 2080 twice. It saves ADDRESS_LINE1 through the first copy and keeps the check that the Save event reports 2080. It then sets CITY to "Newcity" on the older copy and saves it. A fresh context should then show "80 New Rd" and "Newcity" on REGISTRY_DEMOGRAPHIC 2080, and activity status 7 stays as it was. The test comments should state the stale-copy and repeated-delete cases so the intent is clear.